When I start dragging a multi-tile item in the avatar UI, the placement ghost always shows as a single tile. It ignores the item's real footprint, so players cannot see how much space the item will take. The ghost should match the item's configured size.

When a drag begins, the code works out _ghostTileSize from the dragged item's ConfigData.ItemSize. It then rounds those values to ints to fetch _initialItemGrid from _tileMapController.GetConstructionGridAt, together with _ghostRotation. But _ghostObject.SetSize is called with a hard-coded 1 by 1. So the grid lookup uses the real footprint, while the visual ghost does not. The fix is to pass the same rounded _ghostTileSize values to SetSize, which keeps the visual and the grid in agreement. I'm reusing Mathf.RoundToInt for both, not casting, so the two can never disagree.

Rotation is one open point. GetConstructionGridAt takes _ghostRotation, but SetSize only takes width and height. I need to check whether SetSize or the ghost's own rotation handles the swap for non-square items. I should also confirm that the 1 by 1 fallback still applies when an item has no ConfigData. A test should drag a 2 by 3 item and check that the ghost reports 2 by 3, and that a 1 by 1 item is unchanged.